Copying a plot page puts only a picture on the clipboard. Other programs that want the plotted chromatograms and spectra as numbers have nothing to paste. When a copy asks for data and not just the picture, the clipboard should also carry the plotted data in the program's spectra XML clipboard format. That means one entry per plotted item, giving whether it is a profile spectrum or a peak list, its largest intensity, and every point. Numbers must read the same on any locale. Items with no data are left out, and if nothing is left the clipboard is not changed.

Right now this helper class has nothing for the clipboard. The copy path can only hand over the rendered page, so the underlying XY data is lost to any receiving program. `StringToStream` builds a `MemoryStream` but returns it as a plain `Stream`. Any caller that wants `ToArray` or the buffer has to cast. I am narrowing the return type to `MemoryStream` while I'm here. Existing callers that assign it to `Stream` keep compiling, though I should still check them.

I'll add a static `ConvertFXDatatoXMLString` that takes the copy's `ClipboardDataFlag` and the plotted `IDataItem` array. It also exposes the format name "MH_QUAL_SPECTRA_XML" as a public constant, so the name is defined in one place. I build the XML with a `StringBuilder`. The XML-writer classes would also work, but every tag is fixed and every value is a number, so there is nothing to escape. I format every double with "R" and `CultureInfo.InvariantCulture`, so values round-trip and a comma-decimal locale cannot corrupt them. Each item becomes a details element holding:
- `MSStorageFormat`: PeakList only when the description is an `IMassSpecDescription` whose `MSDetails.MSStorageMode` is `Peak`, otherwise ProfileSpectrum. Chromatograms and items without MS details therefore fall to ProfileSpectrum.
- `YMax`: taken from `store.GetY(store.YMaxIndex)`.
- The points: written as indexed d elements.

Edge cases:
- Flag `None`: return an empty string and leave the clipboard alone, since only the picture was asked for.
- A null array: treat as empty.
- Skipped items: null items, items whose `DataObj` is not `IFXData`, and items with a null or empty `XYStore`.
- Nothing written: return the empty root element but skip `Clipboard.SetData`, so an earlier clipboard entry is not wiped for nothing.

`Clipboard.SetData` probably needs an STA thread, so the copy command's calling context still needs a look. The copy command also still has to pass its flag and items to this method.

Tests should pin down several behaviours:
- Flag `None` returns an empty string.
- Only-empty items produce just the root element and do not set the clipboard.
- A `Peak`-mode spectrum yields PeakList, while a chromatogram yields ProfileSpectrum.
- `YMax` matches the largest point.
- Indices run from zero upward.
- Under a culture such as de-DE, the x and y text still parses back exactly with the invariant culture.